The XLSX report of related CFDIs for version 3.3 hides failures. When building the sheet fails, the error is only logged, and the caller can still save a half-filled workbook as if it were a finished report. Errors should reach the caller, so that no partial report is written.

Right now `create` in the 3.3 related-CFDI reporter wraps the work in a try/catch. The catch logs through `LoggerService.LogError` and then falls through to `return this`. So a failure partway through, for example a row whose `Comprobante` is null, leaves a partly built sheet, and the caller can go straight on to `save`. The doc comment even describes this behaviour. I keep the log call, add a bare `throw` so the original exception and its stack reach the caller, and update the comment to say the exception is rethrown. I don't wrap it in a new exception type, since callers and tests should see the real exception. The "all versions" reporter gets the same change, so the three versions behave alike.

A test should run through the factory for 3.3, 4.0 and both versions. Given a row with no invoice, `create` should throw `NullReferenceException`. Given valid data but a target folder that doesn't exist, `save` should fail, so a missing file never passes for a written report.